AI usage reporting can silently skip usage records. The stored last-sync time is taken after the usage data fetch completes, so records created while the fetch is running fall before that timestamp and are never collected. Each run should pick up everything since the previous fetch began.

Today the reporting service calls aiUsagePlugin.GetAIUsageDataAsync with metadata.LastAIUsageSyncTime as the lower bound. After processing it sets LastAIUsageSyncTime to DateTime.UtcNow and persists it when dbCredential is present. That timestamp is taken after the fetch and the processing that follows, which may be slow. Any usage recorded in that window is newer than the fetch's view but older than the saved watermark, so the next run's lastSyncDate excludes it. This is a classic watermark race.

The fix is to capture DateTime.UtcNow into a local just before the fetch and persist that value instead. The trade-off is that records created during the fetch may be returned twice across runs. I accept that because it is better than losing them, though dedup downstream probably still needs a look. The credential-null path is unchanged: it still does a full lookback. A test should fake a clock or plugin delay and assert that the stored sync time equals the pre-fetch time, not the post-processing time.